The main window's Open and Distribute option still gives no way to choose the container, the mail class enclosed or the mailpiece enclosed. The user should be able to pick these, have them saved in the profile, and see them used on the printed labels.

The mail-class-enclosed enum today has List, Media, Package, ParcelSelectLightweight and RetailGround as separate members with no descriptions. The descriptive members (PeriodicalsNews, PackageServices, PackageServicesParcelSelect, PackageServicesBPMLibraryMedia, StandardMail) are what the profile's readers, such as PMOD.TranslateMailClassEnclosedString, probably return, and the new options dialog saves the descriptions. I make each old name an alias of the matching descriptive member and give it a Description. I do this instead of renaming or deleting so existing references to List, RetailGround and the others still compile and now resolve to the descriptive members' values. The container enum gets the same treatment: HalfTray becomes HalfTrayBox and Tray becomes FullTrayBox.

Because aliased members share a value, any lookup by value can land on either field. I still need to check that the primary members' descriptions match these strings exactly. That includes the en dash in "Package Services – BPM/ Library/ Media", which would break a round-trip if the two disagreed. A test should open the dialog from the main window, choose "Full Tray Box", "Package Services - Parcel Select" and "Flats", and then print.